The skill vendor never charges anything. SkillBuyer checks that the player holds at least skillPointsCost skill points before selling the next skill in a slot. It then moves the skill into the owned list, updates the display and counts the sale. The player's points stay exactly where they were, so one stock of points can buy every skill on offer. Each purchase should take skillPointsCost from the player's skill points, in every one of the four slots. That way skill points become a real resource that buying spends, as the cost field already implies.

Today each of the four action branches in SkillBuyer does the same steps when the player is near the vendor and has enough points. It moves the first entry of the slot's not-yet-bought list (NAbasicAttacks, NAspecialAttacks, NAdefenseUtilities, NAsupportUtilities) into the owned list. It shows the name and description through UpdateInspectDisplay, removes the entry with RemoveAt(0) and increments GameManager's "AbilitiesBought". The branches for slots 2 to 4 also call UpdateAbility. Nothing in any branch touches PlayerController.pcSingle.skillPoints. The points are only compared against skillPointsCost, which is why a balance never shrinks.

The fix is to subtract skillPointsCost from skillPoints in each success branch, next to the AbilitiesBought increment. That keeps the charge in the same place as the other effects of a sale. The alternative is one subtraction after the button checks. That would be wrong, because buttons pressed in the same frame are each handled in order 1 to 4. Each press has to be checked and charged on its own, so a later button in the same frame sees the reduced balance. Charging per branch also means a failed attempt costs nothing. That covers both the "not enough points" path and the "no more skills to buy" path. The order inside the branch matters a little. The inspect text reads [0] before RemoveAt, and the subtraction only needs to come after the affordability check, which it does.

The main edge case is a balance that sits exactly at the cost. Holding 100 against the default cost of 100 should still succeed and leave 0, and the existing comparison already allows that. Another edge case is that a later same-frame press now fails if the earlier one drained the points below the cost. That is the intended behaviour. Points cannot go negative, because the check runs before the charge. The header comment and the doc comment on skillPointsCost should say that the cost is taken at each sale.

Tests need to follow. The rule test that sets the player to 100 points and presses through all four slots plus an extra Action1 can no longer afford four buys. It should start with 500. After four paid purchases and a final "No more skills to buy", it should assert that 100 points remain and that AbilitiesBought is 4. The player test for the vendor should pin the balance after buying Explode, dropping by exactly 100 from its starting value. That checks the amount charged, not just that a sale happened.

The UI probably shows skill points somewhere. Whether that display refreshes after a purchase still needs a look, but that is separate from getting the balance right.